When saving a package fails, the progress dialog still just reports completion as if everything worked, so users can't tell their save didn't happen. The dialog should show why the save failed, and the autosave logic shouldn't treat a failed save as finished.

Right now the progress model's worker_RunWorkerCompleted only sets Completed to true and ignores RunWorkerCompletedEventArgs.Error. A background worker stores an exception thrown during DoWork there instead of rethrowing it, so a failed save looks identical to a good one. I'll keep the exception on the model as a read-only Error property with a private setter. It has to be assigned before Completed, because the dialog controller reacts to the Completed change notification and reads Error at that moment. When the save succeeds, Error stays null.

I'm storing the Exception itself, not just a message string, so callers can look at its type. The dialog controller then uses Error.Message as completeText when Error is non-null. Separately, the autosave path calls afterSave inside the try, so a throw from afterSave lands in the failure handler. That call moves after the try, and the catch records the message and returns. A test should fault the worker and check that Error is set when Completed fires, and check that Error is null after a successful run.